In the remote-export branch that records properties, the string-store indices for group, name and value sit in locals called incInt, s and value2. These names say nothing about what they hold. Readers can mistake them for the hash helper or for each other. The branch should read clearly, with no change in behaviour.

When st.isRemoteExport is set, the code adds s_group, s_name and s_value to m_remoteScene.m_rStringStore through AddStringToDict. The value is added with true and the other two with false. It then looks up Props under Hash.incInt of the group and name indices. If that key is missing, it adds a GroupKeyValue, so the first value for a pair wins. The problem is naming only. A local called incInt shares its name with the Hash.incInt call it is passed to, and s and value2 hide their roles. I'll rename them to groupIndex, nameIndex and valueIndex, which match the order of the GroupKeyValue constructor arguments.

I'm keeping the duplicated Hash.incInt call and the TryGetValue-then-Add pattern as they are. Changing them would alter structure, not just names, and this is meant to be a pure rename. The comment about first-value-wins still holds. No test logic changes. An existing test, if one exists, should still show that a repeated group and name pair keeps the first value.